The enemy health bar misbehaves when events arrive in quick succession. A status that stays off keeps restarting its icon's fade-out, so the fade never completes. Healing during a damage fade leaves restored pips fading away. After a respawn, the bar's timed show can get stuck. Removing a status icon shifts the wrong neighbours, never moves the cover icon, and leaves slot numbers stale, so later removals misplace icons. The bar should show each enemy's health and statuses correctly however quickly damage, healing, status changes and respawns follow one another.

Every update checks each of the four status icons (cover, bounty, poison, stun). If an icon exists and its status is false, the handler starts a DisperseIcon coroutine and stores it in the matching field. Nothing checks whether a disperse is already running. Any later update that also reports the status as false starts a second fade on the same renderer and overwrites the stored handle. The re-apply branch stops only the latest handle, so older fades keep writing colour and scale. I want the disperse to start only when its field is null, and the re-apply branch to clear the field after StopCoroutine. Clearing it is what lets a later loss of the same status disperse again. Restarting the fade on every update would also remove the duplicates, but it would reset the fade each time, which is the visible bug.

Health loss starts one DeclineHealth coroutine per lost pip and keeps no handle. On a gain, the code only resets pip scale for indices below the new CurrentHealth. A decline still running on one of those pips keeps shrinking or fading it after it has been restored. I'll keep one coroutine slot per pip, sized to HealthPoints.Length in Start. On loss I store each handle at the pip's index. On gain I stop and clear any handle for restored pips before resetting scale. StopAllCoroutines would also kill the show coroutine and icon fades, so it is too broad here. The loss indices run from tmp.CurrentHealth up by the size of the change. I'm assuming they stay below HealthPoints.Length, which the existing pip indexing already relies on. DeclineHealth probably doesn't clear its own slot when it finishes. That means StopCoroutine may be called on a completed coroutine, and I expect that to be harmless.

OnRespawn calls StopAllCoroutines, but ShowCoroutine still holds the old handle. Elsewhere the code probably checks that field against null before starting or stopping a timed show. A stale handle would make it think a show is still running, so I'll clear it right after StopAllCoroutines. The disperse and decline handles have the same kind of staleness after a respawn. Given the new null guards, I still need to check whether the respawn path destroys the icons and resets their disperse fields. If it doesn't, a surviving icon could never disperse again.

RemoveIcon is the clearest mismatch. Its doc comment says icons in lower slots move one step right while keeping their Position. The stun, poison and bounty branches do exactly that, shifting those with Position below the removed one by 0.29 on x. The cover branch never shifts at all. If slots fill from the right and leave space for higher positions, the icons that must close the gap are the ones with a higher Position. Leaving Position unchanged also means the stored slot no longer matches where the icon sits, so the next add or removal goes wrong. I'll make all four branches shift icons whose Position is greater than the removed one by the same 0.29 and decrement their Position. I'll also update the comment to match.

Nothing outside this class needs to change for these fixes. It is still worth checking that icon creation assigns Position the way RemoveIcon now assumes.

Tests should cover several sequences. Two consecutive updates with a status off should produce one fade that completes. Re-applying a status mid-fade should restore the icon, and losing it again should fade it out. Healing during a decline should leave the restored pips at full scale. After a respawn, the bar should still show on the next hit. Removing the middle of three icons should move the higher one into its place with Position lowered by one, and a following removal should land correctly.